When a qualification requirement's text contains curly braces, building the numbered qualification list in generated documents fails or comes out garbled. Each requirement should appear exactly as entered after its "(n)" sequence number, whatever characters it contains, so documents are produced reliably.

In both places where the numbered list is built, the loop over qualList concatenates qual.QualificationRequirement straight into the format string and passes only seq as an argument. That means the requirement text is parsed as composite-format syntax. A lone "{" or "}" throws a FormatException. A sequence like "{0}" silently turns into the sequence number. Anything else brace-shaped could be misread the same way. The fix is to keep the format string constant and pass the requirement as a second argument, using "\n  ({0}) {1}", so the text is inserted literally.

I could escape braces in the text first, but that is fragile and adds noise. Passing the text as an argument is the standard approach. The two sites are identical, so both get the same change, and the spacing and the "(n)" layout stay the same. A test should feed requirements containing "{", "}" and "{0}" and check that the output holds them verbatim with the right numbering. A null requirement probably just becomes empty instead of throwing, which is worth checking too.